The documents form code no longer builds against the current server components library. Its references to `Constantes` are unqualified, and several enum members it uses have been renamed there: the format types, the notice series and receiver values, and the read-only display mode. The form should compile again and behave as before. The incidents, economic data, stamping, document structure, manual notices and new safety phase actions should keep their TORNERA-dependent behaviour, and the read-only locking of fields should still work. Sibling tramitación forms are being brought in line at the same time.

Right now `FormDocumentosCode` reaches for `Constantes.TORNERA`, `Constantes.TiposFormatos`, `Constantes.ETipoSerie` and `Constantes.EReceptoresAvisosManuales` with no namespace. It also calls `ChangeDisplayMode(DisplayModes.ReadOnly)` on the stamp date picker and on the work type combo. The TORNERA flag decides three things: whether the incidents menu is refreshed on close, which delegates the economic data screen gets, and whether the document structure screen gets its close callbacks for a new document. The format check decides between the stamping flow and the path that opens the structure when no stamping user is set.

The underlying need is that the referenced library has moved and renamed things. There is more than one `Constantes` in play: the neighbouring CFO code already uses `ComponentesDeServidor.RegistroDocumental.Constantes`. So a bare `Constantes` is either unresolved or ambiguous, depending on the imports in each file. I will write out `ComponentesDeServidor.Constantes` in full at each use in this file. That is the same form the sibling files are switching to, such as `FormArchivosCategoriasTramitacionCode` with `TiposCategoriasArchivos`.

I could add an `Imports` alias at the top of the file instead, which would look tidier. But an alias named `Constantes` could shadow the RegistroDocumental one wherever both are needed, and the partial class may be split across files with different imports. Full qualification is unambiguous at each call site and matches what the other forms do, so I prefer it.

The renamed members need a mapping. `TiposFormatoTotuSO` becomes `TiposFormatos.Fisico`, and the first branch is the paper flow that checks `MostrarPantallaVisado`. `TiposFormatosEyN` becomes `TiposFormatos.Electronico`, the branch that looks at `TextBoxUsuarioVisador`. `DisplayModes.ReadOnly` becomes `DisplayModes.View`, in line with the economic data form moving from `Normal` to `Edit`. For manual notices, `ETipoSerie.Todos` becomes `Todas`. The receivers argument changes from `EReceptoresAvisosManuales.Todos` to `Otros`. That one is not an obvious rename, so I still need to check in the enum and in `FormAvisosManuales` that `Otros` really covers the receivers the renuncias screen should offer.

The edge cases are about keeping each branch the same. Any format other than the two named types must still do nothing in the stamping action. With TORNERA off, the economic data screen still gets the same before-close delegate and no finalizing delegate. An existing document outside TORNERA still refreshes the incidents menu on close. Without document manager permission the stamp date must still be non-editable and hidden. After opening a new safety phase, the work type combo must still be locked and `m_bTipoTrabajoYahaSidoSeleccionado` set. Nothing else in the file's logic changes. Other files in the project that still use the old names will also need the same treatment, as the tramitación and CFO forms are getting.

A test should first confirm the project builds. Then it should pin down the behaviour. A physical-format document should take the stamping path, and an electronic one with an empty stamping user should open the document structure. The TORNERA flag should switch the delegates wired on the economic data and structure screens. The stamp date and work type controls should end up in the view-only mode. The manual notices form should be opened with the series and receiver values the renuncias flow expects.